Several test classes each carry their own private copies of the same helpers: reading the saved coin and diamond counts, and checking whether a panel appears in `show`'s open list. The copies have already begun to drift. They should live in one shared place so every test reads saved state and open panels the same way.

Today MergeTests defines its own SavedCoin and SavedDiamonds, which parse "coin" as a BigInteger and "diamonds" as an int from the saved "user_info". RankShopTests has an IsOpen(panel) that takes the last "open: " line of `show`, strips the prefix, trims, splits on ", " and checks membership. LobbyPanelsTests has a PopupOpen that does almost the same for "RewardMediator", but it trims before the Substring instead of after. That is a small divergence, and it is how copies rot.

I'll move these into the shared GameRun class next to Saved and Input. I'll keep the RankShop form of IsOpen because it takes the panel name, so it also covers DownloadGameMediator. GameRun then needs System.Linq and System.Numerics. Every call site in the three test classes has to switch to GameRun's versions and drop its local copy. Other test files probably have similar helpers and still need a look. The existing assertions stay the same, so they are the check.